In CropControl, the layout and handle-drawing code is harder to read than it should be. The available width in Layout is called `avail`, while its partner is `availH`, so the pair looks lopsided. The handle loop copies the four corners into a separate array before using them. I want this tidied so the names say what they mean and there is no pointless copying. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the app.

Layout takes the padded width and height of Root, returns early while either is zero or negative, picks a uniform scale with Math.Min over the two ratios against _pixelWidth and _pixelHeight, and centres the image rect. The width variable is named plain `avail` but the height is `availH`. That makes it look as if `avail` were some general quantity when it is really just the width. I'll rename it to `availW` in all four places it appears: the declaration, the guard, the scale, and the X offset of _image. The guard stays `<= 0` on both axes, and the arithmetic doesn't change.

In the handle placement, `handlePos` is built as a fresh array holding corners[0] through corners[3], in the same order as whatever Corners(sel) returns. The loop then indexes that copy. The copy adds nothing, so I'll index `corners` directly. This only holds if Corners returns at least four points in the order the handles expect. The copy already assumed that, so nothing new is being relied on. I'm keeping the `handles` array, because it pairs each Ellipse with its index.

These are pure renames and the removal of a redundant local, in the same style as the other cleanups going in alongside. No public surface changes, so nothing else needs to change. A test could lay out the control at a fixed size with a non-square image. It should check that _image and the handle positions match what they were before: the image rect is centred, and each handle is centred on its corner, offset by half its Width and Height.